The calendar setup reads the shared holiday data from TeacherAttendanceTake.dynJsonHoliday through two extra local aliases, declared as dynamic, that add nothing but another name for the same object. The code should iterate the holiday data directly, so it is easier to follow and keeps whatever typing that field carries, with the same calendar behaviour as today.

Today the method copies TeacherAttendanceTake.dynJsonHoliday into a dynamic local, dynjosn, before the null check, and then loops over that local. Further down it does the same again with dynjosn2 inside a second null check. Both locals point at the same object as the field, so they only add noise. They also push every loop through dynamic dispatch even if the field has a more specific type; no other file changes alongside this, and the field's declaration probably still needs a look. Looping over the field in each place is the smallest change and keeps the existing null checks as the guard. Replacing the loops with one shared helper would touch more logic than this cleanup needs.

Edge cases: when dynJsonHoliday is null, both loops are still skipped, so MinDate keeps its default and MaxDate stays unset. The loop bodies stay the same, and the writes to standardId and to the range fields still happen. One thing to check: if the field is not dynamic, the members the loop bodies use on item must still compile. A test should set holiday data with one entry that matches standardId, check the calendar's MinDate and MaxDate, and then repeat with null data to check the defaults.